The player tests for CoolRankOperationsVR do not cover two behaviours. The first is that pressing Tab after stage 1 loads should open the mission HUD over the campus, with a close hint (job 17). The second is that launching with the stage-2 manual diagnostic flag should open the Appeal Queue's scene with the menu up and tag what it logs as diagnostic (job 44). Both should be pinned by tests.

Today PlayStage1LoadsTheCampusSessionAndClosesTheMenu runs the player script, waits, prints once, and checks three things: the "NEXT  //  Go to Phase 01 / Pre-Commitment" line appears, the exit code is 0, and "EPISODES" is absent. Nothing drives the Tab key. So the mission HUD for job 17 could break without any test noticing. I'll extend that script rather than write a new test, because the campus session is already loaded there. After the existing print I add "key Tab", a short wait and a second print. Then I assert on the "| MISSION 01  /  COOL-RANK" header and the "| TAB  CLOSE" hint. The "EPISODES" check stays, so the menu still must not reappear.

For job 44 I add a separate fact. It launches with "-sytedex-stage2-manual" through the PlayerProcess.Run overload that takes extra arguments and returns the data directory. The script skips Episode1 and goes straight to Start, since the flag itself picks the scene. The test asserts a zero exit code and three more things: the signage mount count, "[Sytedex][Signage] mounted=13"; the "| Begin the review shift" menu entry, which shows the menu is open; and that the single "episode-started" event from Events(dataDir) carries ecd.origin "diagnostic". Using Single also fails the test if the start event is logged twice.